Order line totals in this view model are computed from a quantity that is converted to decimal first. With quantity now held as a decimal, that conversion is redundant and hides the real type. Net and VAT totals should be computed directly from the decimal quantity, keeping fractional amounts exact.

Right now, for each line `c`, the code casts `c.Quantity` to decimal before multiplying by `c.UnitPrice`. It does this for `TotalPriceVat`, which also multiplies by one plus `desetinyDPH` divided by 1000, and for the running `byTotalAmount`. `bytotalamountvat` then adds up the VAT totals. The cast only made sense while Quantity was a non-decimal type. The line model's Quantity is probably decimal now, so I drop the casts and let the arithmetic stay in decimal. I am not adding a conversion helper, because that would only hide the type again.

I still need to confirm that Quantity is plain decimal and not nullable. A nullable value would make the product nullable and stop the assignment to `TotalPriceVat` from compiling. Any other place that casts Quantity probably needs the same cleanup. A test should use a fractional quantity such as 2.5 with a known price and rate, and check both the net total and the VAT total exactly.